Payment info records from tinetzahlungsinfo lose their identity in the EF context whenever their bRowversion stamp changes. After an update, a tracked instance is seen as a different entity. It should stay the same entity across updates, keyed only by its real identifying columns.

Right now InetzahlungsinfoConfiguration maps tinetzahlungsinfo with a composite key of InetZahlungsInfoId, ShopId and Rowversion. Rowversion is a server-maintained stamp that changes on every update, so including it in the key means EF treats the same row as a new entity after each write. Reattaching, refreshing or re-querying a row after it changes probably produces duplicate-key or identity confusion in the change tracker. The fix is to drop Rowversion from HasKey and keep kInetZahlungsInfo plus ShopId. The existing comment describing the problem also needs rewording to explain that the stamp is deliberately left out of the key.

I am not changing how the Rowversion property itself is mapped. I still need to check whether it is configured as a concurrency token elsewhere, because it could still serve that role without being part of identity. I should also confirm that kInetZahlungsInfo and ShopId together are really unique in the table, and look for code that relies on the three-part key, such as Find calls with three values. A test should update a tracked row so its stamp changes, then confirm that the same instance is still tracked and that reloading it gives no second entity.